The filter view reads each array element's filters as an input configuration plus one stage per choice, each stage holding the filter chosen for it. An element today only exposes the names of its non-empty tags, so there is no way to see which input configuration it uses or which filter definition fills each stage. There is also no way to switch the configuration or a stage's filter. Copies of an element also lose their component definition, so they have nothing to look these up in. Elements should expose this structure and support these changes, and copies should keep it.

Right now `Filters` on `ArrayElement` builds an `ElementFilters` from a list: the element's tags with the empty ones dropped. That list is the only thing `ElementFilters` holds, in `Entries`. The layout reader in the filter project needs more. For each element in `Definition.Layout.Elements` it reads `element.Filter.Input` and `element.Filter.Definitions`. It casts each item in `Definitions` to `FilterSlot` and reads `slot.Entry.Definition`. None of that exists yet, so the element has to answer in those terms.

I'll pass the element itself into `ElementFilters` instead of a precomputed list. Then every property except `Entries` reads the element live, which fits the reader's promise that it reads state on each access. `Entries` is still computed once in the constructor with the same non-empty filter, so existing callers see nothing new. `Input` looks the element's `Title` up in `InputLibrary.Configurations`. `InputLibrary` is the element's `Definition`, which now gets `Configurations` as another name for `InputConfigurations`. `Stages` builds one `FilterSlot` per choice of that configuration, at the choice's index. `Definitions` returns the same list under the name the reader uses. Each slot's `SlotFilter` gets the element, the index and the choice. Its `Definition` looks the tag at that index up in the choice's `FilterDefinitions`.

That lookup only works if a tag holds the same string the definitions are keyed by. `BoxDefinition` now keys each choice's definitions by record name rather than by binding key. `FilterDefinition` gains `Key` returning its name, so a patch can write `definition.Key` into the tag slot and read it back. I could have kept the binding keys and mapped them separately, but keying by name keeps tags readable and makes the lookup direct.

The edge cases need care. There may be no library, or no configuration named by the title; a null `Title` is looked up as an empty string. In those cases `Input` is null and `Stages` is empty rather than throwing. A slot index can fall past the end of `Tags`, or a tag can name nothing in the library. Either way `Definition` is null. For changes, `CreatePatch` copies the tags and pads them with empty strings up to the index. It then sets that slot and assigns the whole list back, so the element sees one new `Tags` value. `CreateInputPatch` sets `Title` to the configuration's name. It resets the tags to each choice's first filter key, or an empty string when a choice offers none. This matches "starts on its first filter", though dictionary order decides what "first" means, which is probably worth a look. Both build a `FilterPatch` from a lambda that ignores its state argument; I should confirm that constructor shape.

`Clone` copies offset, id, title and tags but not `definition`. A cloned element would therefore have no input library, and `Input` would quietly return null. Copying the definition fixes that. Other pieces have to line up as well. `Filter` on the element returns `Filters`. The point source definition gains `Definition`, `Patches` and a `Layout`, and that layout falls back to the model's elements when the state has none placed. `ComponentDefinition.Of` must tolerate a missing catalog entry by giving no configurations.

Tests should cover the following. An element whose title matches a configuration gets one stage per choice, each resolving its tag to the right definition. An unknown title, a null title and a missing library all give a null `Input` and no stages. A short tag list gives null definitions and pads correctly when patched. The input patch sets the title and the first keys. A clone still resolves `Input`. `Entries` keeps returning only non-empty tags in slot order.